The LDPLichCongTac schedule page crashes with a null reference in two cases. One is when the logged-in user has no matching DanhBa entry. The other is when a stored position id no longer exists in DM_ChucVus. In both cases the page should still load. It should skip the department preselection or the missing title instead of erroring, so that one bad or missing record doesn't block the page.

On load, the page calls FirstOrDefault on db.DanhBas, matching on User.Identity.Name, and reads .PhongBan straight off the result. If no row matches, that dereference throws. The code just after it already tolerates a null phong, since it checks phong != null before calling Contains("#"). So I can keep the row in a local, take PhongBan only when the row exists, and leave phong null otherwise. That way the existing branch is skipped and nothing else in the flow has to change. The title loop has the same problem. It looks up DM_ChucVus by Convert.ToInt32(mChuVu[0]) and appends .TenChucVu without checking the result, so an id that was deleted breaks the page.

For titles, I'll only append when the lookup returns a row. That creates a new edge case: if every id misses, or nothing was appended at all, chucvu stays empty. The trailing-comma trim does Substring(0, Length - 1), which throws on an empty string, so I'll guard it with Length > 0. That assumes chucvu starts out empty, which I should confirm. I'm not touching the Convert.ToInt32 parse of malformed segments. Tests should cover a user with no DanhBa row, a list with one unknown id among valid ones (the output should keep only the valid titles and no trailing comma), and a list where every id is unknown (the result should be empty).